Pipe-size labels in the element note views come out at the wrong size depending on the model's length unit. The outside diameter from the nominal pipe size is in millimetres, and here it is divided by 25.4 only when the model is flagged ft_m. Other views decide the same conversion using a different unit flag, so one model's labels scale differently from view to view. The conversion should happen exactly when the model's length unit is inch, the same test every view uses, so label sizes agree with the model's length unit everywhere.

In this file, three places turn the nominal size into an outside diameter with ODfromNPS. If EL_PRITERO.UNIT_L equals Unit_Ls.ft_m, the value is divided by 25.4. Otherwise it is used as is. The first place, for merged notes, keeps nd unscaled. The other two, which place a label at the element midpoint, multiply by EL_PRITERO.GPS, and they do so only when the text IsNumeric, leaving nd at 0 otherwise. The dividing by 25.4 means the model is in inches. Tying it to ft_m does not say that directly, and the other views each use their own member for the same check: imperial, Feet, Inch, English or cm. A model's unit can therefore match in one view and miss in another.

I am making every check compare against Unit_Ls.inch, since the sibling views are moving to that same member, and the meter check elsewhere becomes Unit_Ls.mm. I am not adding a helper that converts the OD. That would be tidier, but the conditions differ: some multiply by GPS and some do not, and some guard with IsNumeric and some do not. A shared helper would blur those differences. Here I only change the condition, so the scaling and the non-numeric fallback stay exactly as they are.

The first site still has no IsNumeric guard, and I leave that alone. The comment above it still says ft_m and should probably be reworded to inch. Because the whole enum is being renamed, any other place that references the old member names will fail to compile and will need a look. A test should check three things. With UNIT_L set to inch, an OD of 254 gives 10 in the merged-note path. With a millimetre unit, it stays 254 and is then multiplied by GPS in the midpoint paths. Non-numeric size text still leaves nd at 0 while the note is still drawn.